A purchase tier whose object sits at exactly x = 0, such as the defence tier in the skills store, never shows its skill displays when the screen opens. Tiers elsewhere show fine. The tier should show correctly on its first frame, wherever it is placed.

PurchaseMinLevelSetter caches transform and does its work in Update only when transform.position.x differs from _lastPos. _lastPos defaults to 0 and _state starts as ShowState.Hidden. An object already at x = 0 therefore sees no change on its first frame, and probably on every later frame while it stays put. It never leaves Hidden, so a centre tier's displays never appear. I could add a separate "first frame" bool, but starting _lastPos at float.NaN does the same job without a new field. NaN is unequal to every float, so the first comparison counts as a change at any position. I still need to confirm how Update compares the values. A != check or an early return on == both treat NaN as changed. An ordered comparison would not.

I'll update the doc comment on Update to describe the new starting value. I'll also check that _lastPos is overwritten with the real x once the work runs, so later frames behave as before. A test should open the skills store and assert that the displays of the tier at x 0 exist, for example SkillShieldTimeIcon(Clone).